In the scale-reading code, the parsed weight value sits in a variable called `x`, so it is unclear what it holds when reading the parsing branch. Give it a descriptive name so the code is easier to follow and maintain. Behaviour must not change.

The scale-read routine cleans the raw reading in `quantityWord`. It strips line breaks, swaps '.' for ',', and removes `FixedValue`. It then calls `double.TryParse` with an out variable named `x`. On success it assigns that to `teraziBilgi.Gramaj` and returns. The nearby comment (in Turkish) says to take the gramaj if the value is a double, but a bare `x` says nothing about that. I'm renaming it to `weight` so the name matches what it stores.

This is a purely local rename. The variable is declared, passed as the out argument, and read once, all in this block. Those three uses are the only ones to touch, and nothing outside the block can see the name. I'm leaving the parsing logic, the culture-dependent comma handling and the else branch untouched. Existing behaviour should be identical, so a test only needs to confirm that a valid reading still lands in `Gramaj` unchanged.